When a receipt is opened from a worker's attendance history window and then deleted or moved to another date, that history window keeps showing the stale row. The open history should drop deleted receipts and reload after a date move, so the worker view stays accurate. Separately, signing out leaves the shell's user name, initials and version-management permission showing the old user's values.

Today, after the detail editor closes, the shell only updates the histories it owns itself. It calls ReloadAfterDateEditAsync on the entry in _histories matching the receipt's menu, and only when the receipt still has a current receipt owner. The worker attendance history is a separate modal window that the shell never touches, so a delete or date move done from it leaves that window showing old data. I want the dialogs service to expose the window that is open now as Current, set when it opens and cleared when it closes. Then, when the closing detail is an AttendanceHistoryDetailViewModel, the shell calls ApplyDeletedReceipts with DeletedReceiptIds. It also reloads, but only when SavedDate is set and HasCurrentReceiptOwner is true.

The worker dialogs may not be configured at all, which is why Ui.WorkerAttendanceDialogs is optional. No window may be open either. Both cases fall through the null check. On sign-out, Title is reset but nothing raises change notifications for UserName, Initials or CanManageApplicationVersions. I raise those there. A shell-level test should open a receipt from the worker history, move it, then delete it, and assert that the history follows each step.